Drive-type detection for a path sometimes reports UNKNOWN even though the path sits on a real local, network or removable drive. This happens when the drive letter's case in the path differs from the system's drive name, such as "c:\" versus "C:\". Detection should not depend on letter case, so callers get the correct drive type.

For a non-UNC path, the code takes the root of uri.LocalPath with Directory.GetDirectoryRoot. It then loops over DriveInfo.GetDrives() and uses the first drive whose Name equals that root. The check is a plain == on strings, which is ordinal and case-sensitive. Windows drive letters are case-insensitive, but the root keeps whatever case the caller's path used, and drive names probably come back upper-case. So a path like "c:\data" misses every drive and the result stays UNKNOWN.

I'll replace the == with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal suits drive letters and a colon, and it keeps culture rules out of the comparison. Upper-casing one side would also work, but it is more fragile. I'll update the comment so it says the comparison ignores case. Nothing else in the loop or the DriveType handling changes. A test should check that a lower-case drive root resolves to the same type as the upper-case form. It should also check that a root matching no drive still yields UNKNOWN.